The list view's accessibility object repeats the same "find the item's child index, check it, then fetch the child" steps in its focus lookup and its hit test, and guards Navigate's Up/Previous by hand. I'd like this tidied so that the logic lives in one place. Screen-reader behaviour must not change: same focus, hit-test and navigation results, including for items that are not displayed.

Right now GetFocused and HitTest both take an item, call GetChildId only for a non-null item (using -1 for a null item), test index >= 0, and either call GetChild or fall back. GetFocused falls back to the control itself. HitTest falls back to the control when the point lies in ClientRectangle, and to null otherwise. The Up/Previous branch of Navigate separately checks index > 0 before calling GetChild(index - 1), while Down/Next calls GetChild(index + 1) unguarded. That means GetChild is already trusted to cope with an index past the end. I plan to rely on GetChild for the low end too and fold the item lookup into one private helper that returns null for a null item. The callers then just coalesce with their fallback. That is simpler than adding more index checks at each call site. The leftover using System looks unneeded; I'll confirm nothing else in the file relies on it.

The key assumption is that GetChild returns null for a negative index. That covers both an item GetChildId reports as not displayed and the first item navigating Up. I need to check that GetChild bounds-checks both ends rather than throwing. Tests should confirm several cases stay the same. GetFocused should return null when the control lacks focus, and the control itself when the focused item is null or not displayed. HitTest should behave the same over an item, over empty client area, and outside the control. Up or Previous from the first item should still give null.